The theme service refers to the app's theme enum through an alias, `MenuitemTheme`, which suggests a menu-item type that does not exist. The real type is `LiteVpn.Models.AppTheme`. The palette-loading code also holds the assembly name and the palette name in variables called `animPath` and `animFile`, though nothing there concerns animation. Anyone reading or searching this file gets misled. The names should match the real type and the real meaning. Theme resolution, palette switching and the follow-Windows behaviour must work exactly as they do now.

Today `Theme` imports `LiteVpn.Models.AppTheme` under the alias `MenuitemTheme` and uses that alias everywhere. That covers the `Apply` parameter, the `_wanted` field, the `Resolve` and `Describe` switches, and the `Negotiated` checks in `Apply` and in the `UserPreferenceChanged` handler. Nothing about the type has to do with menu items. Someone searching for `AppTheme` usages would find only the alias line in this file. `Paint` has a second mismatch: `animPath` holds `typeof(Theme).Assembly.GetName().Name` and `animFile` holds "Dark" or "Light". Together they build the pack URI for `Themes/Palette.{...}.xaml`. Both are names that describe the wrong thing.

The fix is to drop the alias and import `LiteVpn.Models` directly, so the file says `AppTheme` in every spot. I rename the two locals to `assemblyName` and `palette`, which is what they actually hold. I considered keeping the alias and renaming it to something like `ThemeChoice`. That would still leave an indirection for no reason, and plain `AppTheme` lines up with the rest of the code. A `using` for the namespace might bring in a name that clashes with something in `LiteVpn.Services` or `System.Windows`. `AppTheme` doesn't look like a WPF type, but a build will confirm it.

Behaviour has to stay identical. `Resolve` still maps `Light` to false, `Dark` to true, and everything else to `WindowsIsDark()`. `Apply` still sets `_wanted` before painting and starts the watcher only for `Negotiated`. The handler still ignores categories other than `General` and ignores any mode that isn't `Negotiated`. The pack URI must come out byte-for-byte the same. The interpolation changes only its variable names: it still reads `pack://application:,,,/{assembly};component/Themes/Palette.{Dark|Light}.xaml`. `Describe` keeps its Russian strings unchanged.

Other files take the same kind of cleanup. `LogService` inlines a temporary, `ShellLink` gets `infoHeaderSize`, `InstalledApps` gets `hive` and `candidates`, and `V1Migration` gets `moveProcessRules` and `hasGeoIpRule`. `CoreMessages` has a comment whose first letter is a Latin C inside a Cyrillic word. Callers of `Theme.Apply` and `Theme.Describe` already pass `AppTheme` values, because the alias was just another name for that type. They should need no edits, though it's worth checking that no other file copied the `MenuitemTheme` alias.

No new test is needed for the logic, since the logic doesn't change. A test should still pin down the mapping: `Light` gives a light palette and `Dark` gives a dark one, and the `Describe` labels for `Light` and `Dark` don't change. If it's practical, it should also check that the palette URI built for each mode still resolves to an existing resource, because that is the line where a rename could quietly break the lookup.